When the validation page opens, it blocks the whole installer for several seconds before deciding whether to move on by itself. During that pause no issue icons appear and the window does not respond. After the pause the decision can still be wrong, because it may read issue states while detection is still running. The page should stay responsive and show each issue's result as soon as it is known. It should decide on auto-advance only after every detection for the current list has finished. Failed or incomplete initialization should not break the page either.

Today ValidationPageLoaded calls GenerateIssues and then calls CheckGoToNext straight away. CheckGoToNext begins with Thread.Sleep(5000) on the UI thread. GenerateIssues starts one BackgroundWorker per issue. Each worker's completion handler, IssueDetect_Completed, runs on the UI thread, so none of those handlers can run while the thread sleeps. No icon appears during the pause, and the window is frozen. After the sleep, CheckGoToNext counts issues whose State is not Success against IssuesIdToBeDisplayed. If it is not already known that every worker has finished by then, that count can include states that are not final yet. The sleep is a guess that does not hold, and it also freezes the page.

I don't want a longer or shorter sleep, and I don't want to poll. What I need is to know when the last detection of the current list has completed. I will keep a set of the workers that are still pending: a HashSet<BackgroundWorker> field. GenerateIssues clears it with the list and adds each worker just before RunWorkerAsync. IssueDetect_Completed removes its sender. If the removal succeeds and the set is then empty, that handler is the last one, and it calls CheckGoToNext(m_enterContext) after it has updated the row and the first-selected item. Everything happens on the UI thread, so a plain set needs no locking. Then I can delete the sleep and change its comment to say the states are final.

The edge cases come next. If no worker gets started, the set is empty once GenerateIssues returns. ValidationPageLoaded must then call CheckGoToNext itself, or the page would never advance. So it calls CheckGoToNext only when the set is empty. A worker from an earlier list can still complete after GenerateIssues has cleared the set and started again. Because its Remove returns false, it cannot trigger the check early. The same goes for workers that complete after the user leaves, since OnLeaveCore also clears the set. I test the Remove result on purpose instead of only checking Count == 0.

ValidationPageLoaded can also run while m_validatorManager is still null, for example when initialization failed or has not finished. GenerateIssues and CheckGoToNext both read m_validatorManager, so the handler returns early in that case. Whether initialization still shows the issues when it finishes, through PostInitialization, needs a look. I don't change that path.

In backgroundWorker_RunWorkerCompleted, the please-wait window closes only at the end, after PostInitialization. The handler returns earlier when e.Error is set, so on failure the dialog is probably never closed. I will move the Close call to the top so it runs on every path, including the error path.

A test should pin down these points. With several issues whose detections finish at different times, CheckGoToNext runs exactly once, after the last one, and sees final states. With no issues, the page advances when it loads. A completion from a list that has been replaced does not cause an early advance. Loading with a null manager does not throw. A failed initialization still closes the please-wait dialog.